The map-building object for treasure chests still drives its animations through the old NPC state enum and starts its chest battle through the old global battle-flag enum. Both are being retired as the project moves to a single set of action types, the same move under way in the NPC, escort and fight code. This file must build against that set. Chests must still open, play, cool down and start their battle exactly as they do now.

Right now the chest case in Build's setup picks its animation from FubenManager.CheckIsCDing for the current MapID and Id. A chest that is not cooling down is set to (int)NpcConf.State.State_Die, and one that is cooling down to State_Standby2. The interaction path also drops to State_Standby2 in its else branch. OpenBaoXiang sets State_Attack right after it sends the open-box message. The onOpenBaoXiang handler, after a one-second timeout, calls BattleAIManager.BattleStart with the fubenId and Global.BATTLE_FLAG.BATTLE_FLAG_BAO_XIANG_FUBEN. The other files already use the unified action enum in the same way. Npc uses idle2, and MapProcess_5 replaces HeroActionType with scene_idle and walk. So Build is the file still holding the old references.

The mapping I plan is die for State_Die, idle2 for State_Standby2, and outAction for State_Attack. The chest animator has to read those the same way, which I still need to check against its controller. The cooldown comment should name the new action names so it stays in line with the FubenManager record.

For the battle flag, I pass the integer 10 straight to BattleStart. That is probably the value the old flag carried. The new battle-enemy-type constants list CHALLENGE_NPC as 10, and FightManager compares EnemyType against plain numbers, so a bare 10 matches existing practice. I still need to confirm that the old flag really was 10. If it was not, chest battles would start as the wrong enemy type.

A test should open a chest in a dungeon scene and check the following: the out animation plays, the battle starts with enemy type 10, and on re-entry the chest shows idle2 while cooling down and die otherwise.